When a player lets go of the watch lid and then presses and drags it again, the lid does not carry on from the angle it was left at. Each new press should begin from the lid's current yaw, so repeated small drags add up as expected.

Today a touch drag adds deltaPosition.x times -rotationRate into rotatenskapak, then sets rotkapak to Sangles minus that sum, clamped between MinClamp and MaxClamp. Nothing on the press resets rotatenskapak, and Sangles is probably a fixed reference rather than the lid's angle at the moment of the press. The sum therefore carries over between presses and can keep growing past the clamp range. A later drag then acts on a stale offset, and I suspect it can sit in a dead zone until the sum comes back inside the range.

I'll fix this in OnMouseDown. There I'll store LeftLid's current localEulerAngles.y in Sangle and zero rotatenskapak, then work out rotkapak from Sangle. The clamp stays as it is. I still need to check that Sangle is declared as a field, and what else reads Sangles. The test should repeat a -5 drag after the lid is left at 86 and expect 81. The larger follow-up drag should still open the lid and set saatkapakacik to 1.